The base-info service does not build. ExecuteBatchPassOrDenyJob forwards to BatchPassOrDenyJob.Execute, a remote batch audit of transport-planning orders that this codebase does not contain, and nothing calls the wrapper. Callers also cannot look up which WMS order was created from a given OMS order, starting with inventory transfers. They need that to tell whether an OMS order was already imported.

ExecuteBatchPassOrDenyJob in BaseInfoService does nothing but forward its TTID, AuthUrl and JTWLUrl to BatchPassOrDenyJob.Execute, and that job class is not in this tree. Nothing calls the wrapper. Deleting it would also remove the signature, and an interface such as IBaseInfoService may still declare it; that needs a look. So I'll fence the method off with an #if CANNOT_COMPILE block and a comment saying why. The signature stays in the source, and the build stops depending on the missing job.

The new lookup, GetWmsOrderIDByOmsOrderID, takes an order type, an OMS order id and the warehouse config. An empty or null id returns null at once, with no query. Otherwise it resolves CrudRepositoryBase through UnityTool.GetUnityContainer(ref wh), the same way other services get a repository. It could have been a method specific to transfers, but I'm switching on the type name so other order kinds can be added later. For "INV_TRANSFER" it finds the inv_transfer whose OMS_TRANSFER_ID matches and returns its TRANSFER_ID, or null when no transfer has that id. Any other type throws NotSupportedException, so a caller asking for an unsupported kind fails loudly and does not get a silent "not imported". The method should probably also be added to the service interfaces. Tests should cover the empty-id null, a matched transfer, an unmatched id returning null, and the exception for an unknown type.